The feeding steps in the tests press A whenever the kid's mouth is open, even when the spoon hasn't yet reached the mouth. That doesn't match real play and could make results depend on timing. Feeding should only count once the spoon is at the mouth, and the tests should stop duplicating the feeding logic.

Right now the test runner's Feed helper steers the spoon to Bowl until Kid.Has_Food, then steers toward Mouth and presses A as soon as Kid.Mouth_Open is true, wherever the spoon is. The colour-change test copies that mouth step inline instead of calling Feed. The spoon-tip position, Kid.Hand plus (142, 5), is also written out separately in Steer and in the pupil test. If I tighten the rule only in Feed, the inline copy keeps the old behaviour. So the fix belongs in one place, and the tests should call it.

I'll add a Tip property on the runner for the hand-plus-offset position. Steer, the pupil test and Feed will all use it, and Feed will press A only when the mouth is open and Tip is within 16 of Mouth. The colour test then just calls r.Feed() and keeps its own Bowl steer afterwards. The 16 radius is wider than Steer's 8-pixel dead zone, so the spoon probably settles inside it. A test should show that feeding still clears Kid.Has_Food and that the colour still resets after 900 frames.